When I import a part into a station that already holds the same part, the import dialog proposes a new part name, but it does not make sure the path names derived from that name are free. If an existing path has been renamed to something like Part_2_Pth_2, Part_2 can still be proposed and its paths then clash. The proposed name should leave every derived path name free.

The check that decides whether a sub-procedure name is already taken first returns true on an earlier condition. Then, whenever RapidNames is non-null, it returns RapidNames.ListContains(SubProcName) outright. A false from that list therefore ends the check, and the later Task.FindPathProcedureFromModuleScope(SubProcName, moduleName) lookup never runs. RapidNames is probably the set of names gathered during the import itself. A path procedure already in the task under a renamed name, such as Part_2_Pth_2, is not in that list, so the name looks free and Part_2 is proposed. I want RapidNames to count only as a positive hit. If the name is in the list, return true. Otherwise fall through to the task lookup so existing path procedures are still consulted. Dropping the RapidNames test or reordering the checks would change behaviour for names only that list knows about. Keeping it as an early positive exit keeps that and closes the gap.

A browser test should pin down the scenario end to end. It creates a part with a process path and exports it. It renames part.Nodes[1] through the label-edit handler to Part_2_Pth_2, then imports the same file under PartCycles. It captures the text of m_NewPathPartName and asserts it is Part_3, meaning Part_2 was passed over. Other callers of this check may now see more names reported as taken, which is the intent, but they probably deserve a look.